The COM interop declarations in the Interop.Pisdk namespace, such as PointValueLists, mark their type-library and function flags with raw numeric casts like 0x10C0 and 1. Nobody can tell at a glance what those mean or check them against the type library. The declarations should state the flags by name and keep exactly the same metadata.

Right now PointValueLists carries TypeLibType((short) 0x10C0), and its DispId -4 GetEnumerator carries TypeLibFunc((short)1). The runtime reads these as bit sets. 0x10C0 breaks down into dual (0x40), nonextensible (0x80) and dispatchable (0x1000), and 1 on a function is the restricted flag. I plan to write them with TypeLibTypeFlags.FDual | FNonExtensible | FDispatchable and TypeLibFuncFlags.FRestricted. Both attributes have constructors that take these enums, so the emitted values stay the same and nothing changes at run time. I prefer named flags over leaving the numbers with a comment beside them. The compiler checks the flag names, and the meaning can't drift away from the value.

The same pattern repeats across the sibling collections: PointValues, PointClasses, PointAttributes, LogMessages and PIBatches. PIBatchListClass also has a (short) 2, which maps to FCanCreate. I'll convert all of these together and search the namespace for any remaining casts. Nothing else should move: the DispIds, member order and the exact custom-marshaler assembly string all stay as they are. A reflection test should check that each TypeLibTypeAttribute.Value is still 0x10C0 (or 2 for the class) and that each TypeLibFuncAttribute.Value is still 1.